With value over time turned on, the what-if overlay chart pulls the wrong series from its working chart. The original plan's bars and its today's-dollar line are missing or mixed up with the what-if's own line. The overlay should show the what-if bars, the original's line and the original's bars.

CreateChart builds the overlay in an off-screen chart, cw. The what-if's series go in first, then the original bars from cd, then the original line when ShowValueOverTime is set. The copy into chartWhatIf picks the originals by position, 1 and 2, which assumes the what-if contributes only one series. Once the generator also draws the what-if's own value-over-time line, that line sits at index 1. The positions then shift, so index 1 no longer holds the original bars and index 2 no longer holds the original line.

I'll take the originals by the names they get when they go into cw, OriginalWhatIf and OriginalValueOverTime. Recalculating the offsets would break again the next time the series count changes. I'll also update the comment. The test should pin down the series order WhatIf, OriginalValueOverTime, OriginalWhatIf in Overlay mode, and that the original line equals its bars deflated by expense inflation.